The VB6 connector's choice between returning the bare DataSource and building a full connection string still refers to the old DatabaseType member names. It needs to follow the current names so that each database type is handed to VB6 in the form VB6 reads back.

The method reads the DatabaseType from RecordLookupSettings' connection info. If the type falls in either of two ordinal ranges, it returns DataSource. Every other type gets a connection string. The bounds are still written as DBODBC to DBSBS and DBSQLNative to DBODBC3. Other code now uses names such as SampleDatabase, MsAccess, OdbcNamedDsn and OdbcDsnFile, so the enum has probably been renamed. I am moving the bounds to SampleDatabase through TextFile and OdbcDsnFile through OleDbUdlFile.

I am keeping the two range comparisons rather than listing each member, because the rest of the method is built around those two ranges. I still need to confirm against the enum's declared order that each new range covers the intended types. I also need to check that ConnectionInfoUtilities.ParseJdoSessionXml reads exactly these types back as a plain DataSource, and I am rewording the comment to say so. A test should pin down one type at each range bound, one type just outside each range, and one type that must get a full connection string.